The dispenser's diagnostic counters for kept, equipped and placed items have names ending in an unexplained numeric suffix. That number means nothing to anyone reading or using the counters, and it sits oddly beside the plain-named `Moved` and `Fired` counters declared next to them. The three counters should get plain, descriptive names that match that style and say what they count. Behaviour must not change: every spot that bumps a counter today should bump the same counter afterwards. Any tooling or logs that read these public counters will need to use the new names.

The class keeps a handful of public static int counters as cheap instrumentation: `Moved` and `Fired` sit on one line, and below them are `Kept244`, `Equipped244` and `Placed244`. `Kept244` goes up when DispenseUse returns the Kept state and the dispenser plays a click but keeps the item. `Equipped244` goes up when the dispenser puts armor on a player, saddles a horse, fits horse armor, or gives a llama a chest. `Placed244` goes up when it builds a snow golem from a carved pumpkin, spawns a boat-like entity through SpawnEnemyGameObject, or puts a minecart on a rail. What "244" refers to is unclear. It says nothing about what is counted, and it makes these three look unlike the two counters beside them.

This is purely a naming problem, so the fix is a rename with no change in logic. I want names in the same short style as `Moved` and `Fired`, so `Equipped` and `Placed` are the natural choices. For the kept counter I can't just use `Kept`, because the class already has a private const `Kept` in the Dropped/Used/Kept tri-state that DispenseUse returns, and the branch that bumps the counter compares `r == Kept` a few lines before. Putting a static field and a const of the same name in one class won't compile, and even if it did, the two would be confusing together. So I'll call it `KeptItems`. That still reads clearly next to the other two and keeps the return-code constant separate.

For `Placed` and `Equipped` I still need to check that the class has no method, property or nested type with either name. The rest of this class's members aren't in front of me, and a clash there would show up as a compile error or, worse, as an ambiguous reference. The doc comments on each field already describe exactly what is counted, so I'll keep them word for word.

Every increment site has to move over: the one kept site in the dispense path; the four equip sites (player armor slot, saddle, horse armor, llama chest); and the three place sites (golem pumpkin, spawned entity, minecart on rail). None of the surrounding control flow changes. The early return after the click, the `continue` when an armor slot is already occupied, and the Dropped fallbacks when no rail is found all stay exactly as they are. Because the counters are public, anything outside this class that reads them, such as a debug overlay, a dev command or a log line, would stop compiling. I expect nothing else reads them, but I still need to search the project for the old names before calling this done.

I considered leaving the old names as obsolete aliases. That doesn't work well for plain static fields, because an alias field would not share storage and would quietly read zero. If anything outside this class turns out to use the counters, the honest fix is to update those callers, not to keep two fields.

A test here mostly guards against regressions in counting. Dispensing a carved pumpkin that nobody can wear, with no golem formed, should raise `KeptItems` by one and leave the item in the dispenser. Saddling a horse or equipping armor onto an empty slot should raise `Equipped` by one. Placing a minecart on a rail, or in the cell below when the front cell isn't a rail, should raise `Placed` by one. A minecart dispensed with no rail in either cell should raise nothing.